The GPU stress window's constructor takes separate current-temperature and max-temperature delegates plus a logger. That split is awkward and treats everything as a temperature. The window should instead take GPU sensor readings and CPU sensor readings as two separate sources, so both kinds of data can reach it.

Right now this caller builds a GpuStressWindow with a render size, fullscreen flag and duration, and passes two lambdas, currentTemperatures and maxTemperatures, that each return an empty Dictionary<string, double>, plus logger: null. The comment next to it says so. The constructor's shape ties the window to temperature-only data, split into current and max. It gives no place for CPU readings apart from GPU readings. I am reworking the constructor so it takes a gpuSensorProvider and a cpuSensorProvider, each a function returning a name-to-value map, and no logger parameter.

At this call site both providers still return empty maps, so behaviour is unchanged: the window gets no sensor data from here. I will update the comment so it no longer mentions the logger. Tracking maximums probably moves inside the window, derived from repeated current readings, but that needs checking in the window's code. Any other callers of the constructor must be updated too. A test should confirm that the window opens and runs its duration when both providers return empty maps.